When an interstitial ad fails to load, the game keeps asking for a new ad and runs the same "after the ad" callback more than once. A failed load should run the pending callback only once and stop retrying. The next request for an ad should load one again, so ads recover without looping.

Today `LocalCloseInterstitial` always calls `LoadInterstitialAd` and then runs `interstitialCallback` if it is set, but never clears it. The handler is probably also hooked to the load-failed event. If so, every failed load starts another load, and that fails and runs the same callback again, with no end. Also, when `CreateInterstitial` finds no ad loaded, it does nothing, so nothing later asks for an ad.

I will take the callback into a local and clear the field before calling it. The reload happens only when a callback is pending, which means an ad was shown or asked for. A failed reload then finds no callback, stays quiet, and waits. `CreateInterstitial` asks for a load when `isAdLoaded` is false. A test should set a failing-load flag, ask once, and check that the callback runs once and only one load was asked. It should then clear the flag and check that later asks show ads again. The test setup must reset that flag.